In the PhotoApp code, several spots assign a condition to a throwaway local with an unclear name (vf, b, bb) and then test that local once on the next line. This adds noise and makes the conditions harder to read. The wanted outcome is cleaner code with identical behaviour.

The code contains three places where a boolean is computed into a short local and used only by the very next if. The first checks whether the first character of v matches a letter via Regex.IsMatch with IgnoreCase. The second captures the result of DateTime.TryParse on lines[0]. The third stores whether grid_day7_check is visible, in StackPanel_MouseLeftButtonDown. None of vf, b or bb is read again in the lines around them, so inlining each expression into its if condition keeps the evaluation order and side effects the same. TryParse still writes to v through its out parameter before the branch reads v. Renaming the locals to something descriptive would also help, but they add nothing beyond the expression itself.

I should confirm that no later code in those methods refers to vf, b or bb, since removing them would then break the build. Behaviour is unchanged, so existing tests, if any, are enough. A check might pin down that a future date string still takes the v > DateTime.Now path and that clicking the panel still toggles the two grids.